The deployment data service stores its operations repository in a field that is misspelled as "respository". The constructor parameter carries the same typo. Every query method in the class reads through that misspelled name, so the spelling keeps turning up when someone reads the code or searches for "repository". I want the field and the parameter spelled correctly and used consistently throughout the class. The public behaviour must not change. Nothing about the queries or their results should move. This is a readability and naming cleanup only.

DeploymentDataService keeps an IOperationsRepository in a private field named _respository, and its constructor takes a parameter called respository. Every query method goes through that field. GetDeployment, GetDeploymentsWithSortAndFilter and GetAllAvailableDeployments use it. So do the methods that filter operations by deploymentId and order by Order, the status-based deployment lookup, GetPendingOperations and GetActiveDeployments. Nothing is broken at runtime. The problem is only the transposed letters, which make the code look careless and defeat a plain text search for "repository".

The fix is a straight rename. The field becomes _repository and the constructor parameter becomes repository, and every read of the field follows. I want an IDE-style rename rather than hand edits, so no stray reference is left behind. The field is private, so nothing outside the class can depend on its name. The constructor parameter name is visible to callers that use named arguments, and probably to some DI containers or reflection-based wiring that match parameters by name. I should search the project for "respository:" and any name-based registration before assuming the rename is free. If something binds by that name, it has to be updated together with this change. The lambdas, filter expressions, the OrderBy calls and the status conditions stay exactly as they are. That includes the Created/Running pending filter and the Created/Assigned/Running active filter.

While I'm in the area, the SQL persistence layer has a similar small naming wart. In the loop that claims deployments still in Created status, the loaded list is called needs. Renaming it to candidates matches the surrounding comment, which already calls them candidates. It is the same kind of change: a local rename with no behaviour difference. I'll leave the comments about claiming, Assigned status and UpdateException handling alone.

Behaviour does not change, so no new test logic is needed. The existing tests that construct DeploymentDataService with a mock or fake IOperationsRepository should still compile and pass. If any of them pass the constructor argument by name, they need the new name. A quick check that GetPendingOperations and GetActiveDeployments still return the same ordered, filtered sets against a fake repository would confirm the rename touched nothing semantic. Beyond that, a clean build and a grep turning up no remaining "respository" is the real verification.